The cloud access state in AccountSession now calls its "access granted" value `Ok` instead of `Authorized`. The login window still compares against the old name, so it will not build. It needs to use the new name while behaving exactly as before: on startup restore, after sign-in, and after a redeem.

The login window checks `AccountSession.Gate` against `AccountSession.CloudGate.Authorized` in three places. After `RestoreAsync` finds a snapshot, an authorized gate shows the welcome-back status and starts `RunLeaseClient`. After `SignIn`, a gate that is not authorized keeps the window open with the warning that points to the redeem link. After a redeem, only an authorized gate calls `Finish(true)`. The enum member these checks rely on is being renamed to `Ok` in `AccountSession`, so the old references no longer resolve.

I'm doing a plain rename at each site. I could keep an obsolete alias for `Authorized` or add a boolean helper on `AccountSession`, but either would leave two names for one state. The sign-in path has to stay a `!=` check and the other two `==` checks, so the control flow doesn't change. No other `CloudGate` values are touched here. Other files that reference `CloudGate` probably need the same update and still need a look. A check should pin down that the build passes and that each of the three paths still branches only on the granted state.